The FB tests carry their own copies of the real-time wait, the click-and-step and the fighter lookup helpers. These are identical to the ones in the PvP tests. Two copies can drift apart, so any fix to waiting or clicking has to be made twice. The test fixtures should share a single definition.

FbTests declares private static Until (a Session.Until that sleeps 1 ms per frame check, 600 frames by default), Click (Session.Click then UnityHost.Step) and Fighter (a lookup in GameManager.playerBattleAbility by PlayerID). PvpTests has the same three methods, character for character, but they are private, so FbTests cannot reuse them. I am raising those three in PvpTests to internal and bringing them into FbTests with a using static PvpTests directive. I choose this over a new shared base class or helper file because it changes the least, and the fixtures keep their own IDisposable shape. After that, FbTests no longer needs System.Threading, and Tip stays where it is because it belongs to FbTests.

One edge case is name clashes. SmithyTests has its own Tip(string) helper, and a static import there would need a check. FbTests keeps its Tip property, and a member of the class itself wins over imported ones, so Tip there still resolves to the local one. Behaviour should not change, so the FB tests should pass exactly as they did before.